The floating score and bonus popup code in the UI layer is hard to read. Its coroutines name the popup object `o` and the spline object `go`, so it is easy to mix up which GameObject is the text popup and which is the spline it follows. The message-handler registrations are also cluttered with explicit `System.Action` wrappers. I want this cleaned up so that the names say what each object is and the registrations are short. Behaviour must stay exactly as it is: same timings, same fades, same destruction order. Similar naming cleanup is happening in neighbouring UI scripts.

Right now the component registers three handlers with the message service: "ShowScore", "ShowSpeedBonus" and "ShowComboBonus". Each one is wrapped in an explicit `new System.Action<FloatingTextInfo>(...)`. `StartScoreFloat` takes a GameObject `o` and does the following in order:
- fades its Text's CanvasRenderer in over 0.25s and waits 0.5s;
- instantiates `splineToShieldPrefab` into a variable `go`, bailing out if it is null;
- anchors the spline's first control point at `o`'s position and sets the last one relative to the camera;
- adds a `SplineWalkerScreen` to `o` only if one is not already there;
- waits 0.4s, fades out over 0.5s, then destroys both `o` and the spline's GameObject.

`StartBonusFloat` is the simpler fade-in, wait, fade-out and destroy sequence on the same kind of `o`. Nothing here is broken. The trouble is that `o` and `go` are both GameObjects living in the same method, and the single-letter names hide which one is the popup and which one carries the spline.

My plan is to rename the popup parameter to `popup` in both coroutines and rename the instantiated spline object to `goSpline`. Renaming `go` to `spline` is not an option, because `spline` already names the `BezierSpline` component. `goSpline` keeps the "GameObject" hint and makes the pairing with `spline` obvious. For the registrations, I'll switch to the generic form `Register<FloatingTextInfo>(name, Method)` and let the method group convert to the delegate. That assumes `IMessageService` exposes a generic `Register<T>` taking an `Action<T>`, or something compatible. I still need to look at the interface before relying on it. If only a non-generic `Register(string, Delegate)` exists, the explicit wrapper has to stay, since a bare method group cannot convert to `Delegate`.

The edge cases are all about not changing behaviour while renaming. Every reference to `o` has to move to `popup`, and that includes the `GetComponent<SplineWalkerScreen>` guard, the `AddComponent` call and the final `Destroy`. If I miss one, the code won't compile, so missed renames are easy to catch. The null check on the instantiated spline and the early `yield break` must keep guarding the same variable. The Destroy order has to stay popup first, then `spline.gameObject`. The registrations must still bind the same three message names to the same three methods. If the generic overload stored the handler under a different key, for example keyed by type, dispatch from senders could break. So I need to confirm that the senders of these messages still reach the handlers.

The same naming pass applies in sibling UI scripts, which get their own renames. Examples are `result` to `content` and `total` to `totalWidth` in the page layout helper, `locale` to `localeObject` where it shadows a field, and `resulObj` to `credits` in the credits loader. None of this needs to touch other callers, because these are private coroutine parameters and locals.

A test should cover the observable behaviour and nothing else. Publishing "ShowScore" with a `FloatingTextInfo` should still reach `ShowScore`, and likewise for the two bonus messages. A score popup should end up with exactly one `SplineWalkerScreen` whose duration is 0.95 and whose mode is `Once`. After the coroutine finishes, both the popup and the spline object should be destroyed. A popup that already has a walker should keep its existing settings.